When a call to the Sylavo API fails with a WebException that is not a 401 (a timeout, a DNS failure, a 500), the error is silently swallowed and the caller cannot tell the request failed. These errors should reach the caller so they can be handled or reported.

Right now the WebException catch handles exactly one case. If the status is ProtocolError and the response code is 401, it builds a WebServiceException with StatusCode 401 and goes through the session-refresh logic, rethrowing in its inner else. For every other WebException nothing happens: the catch block ends and execution carries on past the try as if the call worked. That is also what the comment says. The fix is an outer else that rethrows, so the 401 path stays as it is and everything else goes up unchanged. I am using a bare throw, not wrapping the error, so the original stack trace and status survive for the caller. I will update the comment to match.

One edge case: the 401 check casts ex.Response to HttpWebResponse. It only does so when the status is ProtocolError, which probably guarantees a response, so a null response on a non-protocol error never reaches the cast. I need to check what the code after the try returns today when the catch falls through, since callers may depend on getting a null or default result. They will now get an exception instead. Tests should cover three cases. A timeout or a non-401 protocol error, such as a 500, should surface as a WebException. A 401 should still go through the session refresh. A successful request should behave as before.